Several image and text helpers in the common plugin logic misbehave. When a user saves an image through the save dialog and picks a .bmp, .gif or .jpg name, the file is still written as PNG data, so the extension lies about the contents. Two helpers that download an image, cache it as a JPEG on disk and return a Bitmap write bad cache files. One stream-to-BitmapImage helper can decode nothing if the stream is not at the start. And the Arabic format-string cleaner strips every digit 0 from real text. Each of these should produce the correct output.

In the save-image path, the code builds a PngBitmapEncoder no matter what file name the dialog returns. It adds a BitmapFrame made from the source and writes to a FileStream. A user who chooses "photo.jpg" gets PNG bytes in a .jpg file. Some viewers sniff the real format, but other tools trust the extension and fail. The fix is to choose the encoder from the extension: Bmp, Gif and Jpeg encoders for .bmp, .gif and .jpeg/.jpg, and PNG otherwise. I lowercase the extension so "IMG.JPG" matches. PNG stays the fallback for unknown or missing extensions, which keeps the current behaviour for anything the dialog filter doesn't name. Typing the variable as the base BitmapEncoder lets the Frames.Add and Save code after it stay unchanged.

The two download-and-cache blocks are identical and both broken. They call Image.FromStream(ms) without rewinding, which works only if the stream is already at position 0. I still need to check how ms is filled in each case. GDI+ also requires the source stream to stay alive for the whole life of the image. The worse bug is that returnImg.Save(ms, Jpeg) writes the JPEG back into the same stream the image was decoded from. Then ms.ToArray() returns the original bytes with the JPEG appended after them, and that mix goes to the cache file. So the fix has several parts. I rewind ms. I decode into a temporary image inside a using block and copy it with new Bitmap(decoded), so the returned bitmap no longer depends on ms. Then I encode to a separate fresh MemoryStream and write only those bytes. The copy does use more memory, but it is the standard way to break GDI+'s tie to the stream. Keeping the stream open for the caller is not an option, because the caller never sees ms. I'm changing both blocks the same way. Merging them into one helper would be cleaner, but that is outside the scope of this fix.

In the BitmapImage helper near the end, memoryStream is flushed and then handed to StreamSource. If something has just written into it, the position sits at the end and EndInit decodes an empty image or throws. Setting Position = 0 before assigning StreamSource fixes this. Flush on a MemoryStream does nothing, but I'm leaving it in place.

ArabicFomatString uses the pattern "[*'\"<{0}>@]". The existing comment already says this is a character class, so braces and the digit 0 are each removed on their own. The intent was clearly to drop the "{0}" placeholder as a whole, not every zero in the text, so "100" currently turns into "1". I'm changing the pattern to an alternation: an escaped literal \{0\} or the class [*'"<>@]. After this, a lone brace survives. That is acceptable, because only the placeholder was ever meant to go. I'm also updating the comment so it describes the new behaviour.

Tests should check the following. Saving to .jpg produces JPEG magic bytes, and to .bmp gives "BM". An unknown extension still gives PNG. The cache helpers write a file that decodes as a valid JPEG and matches the returned bitmap's size, and the returned Bitmap stays usable after the source stream is disposed. The BitmapImage helper decodes from a stream left at its end. ArabicFomatString("{0} 100 *x*") keeps "100".